The MSSQL data-access class exposes many differently named methods that all run a query and return a DataTable: gettable, get_datatable, get_dt, load_rows, read, get_table, runsql_dt, ExecuteAdapter and others. Callers cannot tell which to use. Every query-to-table call should go through one consistently named method.

This spot loads the user's existing requests that touch the period in one query. It builds the SQL by joining encrypted text pieces from modmain.encryptid with special_mask_id, from_date and to_date, then passes the result to cmd.gettable. Other call sites reach the same kind of result through their own method names, so the MSSQL surface is cluttered with synonyms. I am putting all of them behind a single Select that takes the query string, and this caller becomes cmd.Select with the same argument.

The query text and its concatenation order stay exactly as they are. The call still returns one DataTable, so the in-memory matching of detail rows does not change. One thing still needs a look. Some old helpers, such as SqlSelectPrc, which gets a procedure name like "get_position_list", may have done more than a plain select. Select has to behave the same for those inputs before the old names go away. A test should check that Select returns the same rows and columns as gettable for this masked date-range query.